With the chamber empty and no ammo left, clicking to fire still damages whatever the gun is aimed at, even though no shot goes off. Damage should be dealt only when a round is actually fired, so a dry trigger pull does nothing to the target.

Right now the shoot method casts a ray from barrelRaycast along transform.forward, up to gunData.maxDistance, and calls targetHit as soon as canShoot() passes. That happens before the code checks currentAmmo and bulletInChamber. So the branch where the chamber is empty and the magazine is at zero still hurts the target, even though no shot animation plays and no round is used. The cause is the order: the hit is decided before the fire branches, and it does not depend on them.

I'm moving the raycast into the two branches that really fire. The first is ammo above zero with a bullet chambered, which decrements currentAmmo. The second is ammo at zero with a bullet chambered, which clears bulletInChamber. Both now call targetHit, and the final else does not. I could have worked out a single "fired" flag and raycast once after the branches, but repeating the short block in each firing branch keeps it plain. The test should run the full sequence. First fire the last chambered round, where the health check after that shot is 50. Then fire again with the chamber empty. After the dry pull, health should still be 50 and bullet.enabled should still be false.